The update installer still looks for RallaTec.exe and RallaTec.exe.config. The main program is now built as BRASAREX, so updates fail to locate, replace or relaunch it. The installer should target the BRASAREX executable and its config file as they are actually built.

The installer keeps three constants that identify the main program: MainProgramName as "RallaTec", MainProgramPath as \RallaTec.exe, and ConfigFilePath as \RallaTec.exe.config. These no longer match the build output. BRASAREX.csproj produces BRASAREX.exe, and its App.config is copied out as BRASAREX.dll.config, not as an .exe.config. So the installer probably looks for files that don't exist. That would affect whatever uses these constants, probably process detection, file replacement, the config copy and relaunch.

The simplest correct fix is to point the constants at the real names. I'll add a short comment that ties the names to the project's build output so the next rename is caught. Deriving the config name from MainProgramName would wrongly assume the .exe.config pattern, so I'll spell it out. Other uses of these constants, such as the "Old version" backup, still need a check to confirm nothing else hardcodes the old name. A test should check that an install into a folder holding BRASAREX.exe and BRASAREX.dll.config finds both files and relaunches the program.